On Linux under Mono, clicking the website link in the About box fails. The shell has no default handler for a web address, so the link cannot open. The link should open in the user's browser there too. On Windows it should keep working as it does now.

Right now LinkLabel1_LinkClicked passes the bare address to Process.Start and relies on the shell's default handler for it. On Windows that works. Under Mono on Linux there is probably no such shell association, so Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the click ends in an error instead of a browser. I keep the existing call as the first attempt so Windows behaves exactly as before. Only when that specific exception is raised do I fall back to running xdg-open with the same address, which hands it to the desktop's preferred browser.

I catch only Win32Exception, not every exception, because that is the failure expected from a missing handler. Anything else should still surface. If xdg-open itself is missing, that second call will still throw. Handling that is beyond this change, so I leave it unguarded. The comment needs to say why the fallback exists.